In the configuration dialog, choosing an output folder through the browse button saves it to the configuration immediately. If the user then presses Abbrechen, the new folder is still kept. Cancel should discard the choice, and the folder browser should not be left undisposed.

Right now the browse handler opens a folder dialog with the current output folder preselected. On OK it calls m_pConf.setOutputPathFolder with the selected path and then reads the value back into textBoxAusgabeOrdner. Because the configuration object is changed before the dialog is accepted, cancelling does not undo the change. The folder dialog is also never disposed. The accept handler, buttonUebernehmen_Click, probably already stores the text box value. So the fix is to write SelectedPath only into the text box and dispose the browser afterwards, whether or not OK was chosen.

I could copy the configuration and restore it on cancel. That is heavier, and it would not match how the other fields work. I still need to check that buttonUebernehmen_Click really reads textBoxAusgabeOrdner into setOutputPathFolder. A test should browse or set the text, press Abbrechen, and confirm getOutputPathFolder is unchanged. Pressing Übernehmen should store the new path.